The class that keeps sensor concentration readings has six private lists whose names say they hold medians of 4, 16, 64, 256, 1024 and 4096 samples, but they actually hold plain means. The doc comment has to warn readers that the names are wrong. Anyone reading or changing the averaging or level-selection code is misled about what the charted data represents. I want the names to say what the values really are, and the comment to stop apologising for them. Recorded values, averaging and level selection must stay exactly as they are now.

Today add_sensor_conc appends each raw reading to sensor_conc. It builds a pyramid on top of that list. Each new entry in sensor_conc_median_4 is the sum of the last four raw samples divided by 4. Each higher level gets an entry only when the level below reaches a count that is at least 4 and a multiple of 4, and that entry is the arithmetic mean of the last four entries below it. The level-selection code further down walks from sensor_conc_median_4096 down to sensor_conc_median_4. It returns the first list whose Count is at least the requested count, and falls back to the raw list otherwise. Nothing in this path sorts values or picks a middle element, so every level is a mean of means, which is a mean of 4^n raw samples.

The problem is purely one of naming. The doc comment above the fields already says "Despite the names, these lists hold means … not medians." That is a sign the names are actively misleading. A median and a mean behave very differently around spikes. Someone reasoning about why a plotted curve smooths out a single outlier, rather than ignoring it, would be sent the wrong way by the identifiers.

I could make the code match the names instead, by computing real medians of each group of four. That changes the values every caller gets back and the shape of what is shown. It is not what anyone has asked for, and a median of four values also needs a tie rule. I could also fold the six lists into an array indexed by level, which would remove the repeated nesting. That is a larger restructuring than a naming fix and would make this change harder to review. So I rename the six fields to sensor_conc_mean_4 through sensor_conc_mean_4096 and update every use inside add_sensor_conc and the selection method. I shorten the doc comment so it simply states that the lists hold means of 4, 16, 64 and so on raw samples. The comment keeps the note that they are private and filled only by add_sensor_conc.

The fields are private, so the compiler will catch any reference inside the class that I miss. Still, anything that reaches them by name at runtime would break silently. That includes reflection, serialisation keyed on field names, or debugger watch setups, so I probably want a project-wide text search for "sensor_conc_median" before finishing. Whether this class is serialised anywhere still needs a look. The other existing behaviours are untouched by this renaming. The selection method still hands back the live list rather than a copy. With a count of zero or less it still returns the 4096-level even when empty. Callers that add to sensor_conc directly still bypass the averaging.

The arithmetic and the conditions must come out identical. Each condition keeps its ">= 4" and "% 4 == 0" checks. Each loop still sums four trailing entries and divides by 4. Each level still feeds the next one up. The order of checks in the selection method stays from coarsest to finest. A careless rename could easily cross two levels, for example reading from the 16-level while adding to the 64-level. So I compare each renamed block against its neighbour rather than trusting a global replace.

A test should pin down that the stored values are means. Four raw samples of 0, 0, 0 and 4 should yield 1 at the first level, where a median would give something else. Sixteen samples should yield one entry at the 16-level equal to the mean of the four first-level entries. A second test should feed enough samples to fill two levels and check which list the selection method returns for a given count. One case would be the comment's own example of count 100 with 500 raw samples, which should return the 4-level with 125 entries. That confirms the rename has not changed which level is chosen.